On macOS, running Rhino's "Close" command only closes a document. The plugin still treats it as the app shutting down, so it enters its shutdown path and suppresses WebSocket errors while Rhino keeps running. Close should count as shutdown only on Windows, where it really ends the app.

In the command-begin handler, the plugin compares e.CommandEnglishName case-insensitively against "exit", "quit" and "close". On any match it records a ShutdownTrace mark and sets _rhinoClosing to true, which suppresses WebSocket errors during close. The English name is used so localized command names still match. The trouble is that "close" ends the application only on Windows. On other platforms, probably macOS, it closes a single document, yet the plugin still flips _rhinoClosing and acts as if the app is ending while the session goes on.

My fix is to require OperatingSystem.IsWindows() for the "close" match and leave "exit" and "quit" unconditional. I considered dropping "close" entirely, but that would lose shutdown detection on Windows. I'll also extend the existing comment so the platform split is clear to the next reader. A test should check that "close" sets the closing state on Windows but not elsewhere, that "exit" and "quit" still do so everywhere, and that matching stays case-insensitive.